The dynamic filters component does not build. It compares against and defaults to `ObjectOrientation.Horizontal`, but the enum's member is spelled `horizontal`. The dropdown, multi-select and date-picker fields are also created through helper calls into a `TypeInference` class that the project cannot resolve. I want the component to compile again and render exactly as before. That means the same Telerik controls with the same options and two-way binding, and the same horizontal and vertical layout classes. Filter screens that use this component are blocked until it builds.

This component builds its markup by hand on a render tree builder. For each filter it opens a form-group div. In horizontal orientation it adds "col-md-3" so four fields sit on a row. It then picks a control. A multi-select or combo box handles mapped values, a date picker handles "DateTime", a combo box handles "bool", and anything else gets a fallback paragraph. The search button row also switches classes on orientation. Two things stop it compiling. The first is that every orientation check, and the default of the Orientation parameter, refers to `ObjectOrientation.Horizontal`, while the enum defines `horizontal` in lowercase. The second is that the Telerik controls are created through static helpers such as `CreateTelerikMultiSelect_0` and `CreateTelerikComboBox_1` on a `__Blazor...DynamicFilters.TypeInference` class. Those helpers take sequence numbers and values as long positional argument lists. It is unclear where that class is supposed to live, and the build probably cannot find it.

For the enum, I rename the four references to `horizontal`. Renaming the enum member back to `Horizontal` would touch the shared type and every other caller. I also think no other file should change for this, so I follow the enum as it stands. Any markup that sets `Orientation="Horizontal"` still needs a look, because it probably has to use the lowercase name too.

For the controls, I replace each helper call with the plain builder API. That is `OpenComponent<TelerikMultiSelect<KeyValuePair<object,string>,object>>`, then one `AddComponentParameter` per named parameter, then `CloseComponent`. This removes the dependency on the missing class. It also makes the parameter names explicit: Class, Data, ValueField, TextField, AutoClose, Enabled, Filterable, ShowClearButton, FilterOperator, ScrollMode, PageSize, ItemHeight, Value, ValueChanged, ValueExpression, ItemTemplate and MultiSelectSettings. I map each positional value to the parameter it stood for. I keep the sequence numbers exactly as they are so the frame order stays stable. The generic arguments stay explicit, because nothing infers them now.

Binding needs care. The old calls wrapped the setter in `RuntimeHelpers.CreateInferredEventCallback`. I use `EventCallback.Factory.Create<List<object>>`, `Create<object>` or `Create<DateTime?>` directly with the same assignment lambda, which gives the same callback type. ValueExpression has to be a real `Expression<Func<T>>`, not a delegate, so I cast each lambda explicitly. In the multi-select, SelectedList is not typed as `List<object>`, so the expression body must include the `(List<object>)` cast for its type to match the component's TValue. The value passed in keeps the same cast. The rest stays as it was: the ItemTemplate render fragment with its `TrimLektiko(50)` text, the popup settings fragment with a "200px" height, and the bool combo box with `Filterable` set to false.

There are edge cases. A null SelectedList still passes through the cast as null, as before. A SelectedList holding some other list type throws at render time, which is unchanged. The date format "dd-MM-yyyy" is kept for display only. The yyyy-MM-dd conversion happens elsewhere and is not touched.

A test should render the component in both orientations and check the classes. Horizontal should give "col-md-3", "align-items-center justify-content-start" and "mx-1", and vertical should give "flex-column gap-2". It should also confirm that the default orientation is horizontal. For each filter type, the test should check that the expected Telerik component renders with the expected parameters. Changing a value through ValueChanged should update SelectedList, Value or SelectedDate on the filter.